On a fresh install the program cannot start cleanly. The local system-database folder is empty because nothing puts the databases that ship with the program there. There is no user database file yet, and loading assumes one exists. Migrating an old user database also sets the wrong material: profiles with aluminium-like stiffness (E = 70000) are marked as iron, and stiff ones as aluminium. The calculation model also needs the responsibility classes (КС-1..КС-3) as table rows, plus the temp, system-database and user-database locations. First start should just work, and migrated profiles should get the right material.

Today the loader reads the two intermediate profile tables from the program folder, calls Reload, and, when isNewUserDB is set, migrates the user database in place. Reload builds storages from the system databases in the local folder. It then loads the user database with BinarySerializer.Load on Constants.UserDBFilePath and calls FillAdditionalStorages on the result before adding it last. On a machine that has never run the program, that local folder has no system databases. The user file is missing too, and the load probably returns null. The next line then dereferences it, so startup fails.

For the system databases, I copy the shipped files from Constants.ProgramFilesDirection into Constants.SystemsDBDirectoryPath before Reload runs. I create the directory first and only copy files that do not already exist locally. That way a user's updated local copy is never overwritten, and WarningService can still compare the two folders. I pick files by the extension that DocumentInfoSystemDB reports, so no extension string is hardcoded here. I considered having Reload read straight from the program folder instead. That would collapse the two folders that WarningService relies on comparing, so copying is better. For the user database, when the load yields nothing I fall back to an empty new DBStorage(true) with DBMode set to User, and nothing is written to disk until the user edits it. Creating and saving a file at startup would put a side effect into a read path for no gain.

The material bug is a plain inversion. The condition takes E > 100000 to mean aluminium and everything else iron, so the comment's own example, E = 70000, comes out as iron. Aluminium's modulus is around 70000 and steel's around 200000. The branches should therefore be swapped: above 100000 is GalvanizedOrStainless, otherwise Aluminum. The MaterialItem members I need are spelled Aluminum and GalvanizedOrStainless, so I also switch away from the old Aluminium and Iron names. I rewrite the comment to match. The boundary stays strictly greater than 100000, so exactly 100000 now falls on the aluminium side. This inference only runs in the migration branch for profiles that get a SystemId assigned there. Profiles that already had one keep whatever material they carry.

The model side wants a few things from this static class rather than reaching into Constants itself. It needs the responsibility classes as TableData rows, built from ResponsibilityData.ModelViews with name and coefficient, plus read-only passthroughs for the temp directory, the system-database directory and the user-database path. These are thin expression properties, and the responsibility rows are rebuilt on every access. The data is small, so there is no caching to invalidate.

The incognito filter refers to Settings.Settings<SettingsGlobal>. Inside namespace MelteRio.Data that short name probably no longer binds to the MelteRio.Settings namespace with the new model code around, so I qualify it fully. Two usings, the profile-mapping one and MelteRio.Tables, are no longer needed here and go. I still need to check that nothing else in this file relied on them.

Tests should cover three things. Loading with an empty local folder should leave the shipped system databases copied there, and a second load must not overwrite a modified local copy. Loading with no user file should give an empty user storage and no exception. A migrated profile with E = 70000 should become Aluminum, and one with E = 210000 should become GalvanizedOrStainless.